Several request and response models in the Model namespace are missing fields that callers and business logic now need. Login information has no place for the serialized data-access parameters (account set, version) that the business layer uses to pick a data-access object. Message results cannot say whether something went wrong. Bill-check results lack operation-error and bill-return details. Forced-submit requests lack an order code. Generic results lack state, code and message. Dispatch give-back requests lack the bill number and the source account-set database name. These fields should be added so the data can travel end to end.

Right now these model classes only hold plain auto-properties and list wrappers. The login class has DbName, CodeWord and LoginID. The message-list class only exposes _MsgDataList through a property. The check result only carries the BillBodyCheckData list. The forced-submit request only has ListForcedToSubmitBill. The class with Detail has nothing beyond that. The dispatch give-back request only holds DispatchGiveBackBillList. Callers that need to pass more context have nowhere to put it, so they probably fall back to side channels or drop the data.

I'm adding each new field as a string auto-property, so existing serializers and callers keep working and a missing value just stays null. For IsAbnormal I use the strings "true"/"false" rather than a bool. That matches the string-typed style of the other members, and payloads from clients that omit the field still deserialize. The property name JosnModel is spelled oddly. I keep it as is because that is probably the name peer code and the JSON payloads expect, and renaming it would break binding. The same goes for OrginDbName and the lowercase vchcode. I add short Chinese doc comments to most of the new fields, though the surrounding comments are in English.

The code that fills and reads these fields lives in other files: login handling that serializes the account-set and version into JosnModel, check logic that sets the bill-return fields, and give-back handling that uses OrginDbName. Those still need a look. A test should round-trip each model through the project's JSON serializer. It should confirm the new property names survive exactly, that they stay null when absent, and that older payloads without them still deserialize.